Several test classes each hand-roll the same two patterns. One swaps a config or ini file's contents, or deletes it, then restores it afterward. The other shows a dialog modally and closes it from a polling timer once a condition holds. The upcoming Irdex tests need both again. I want one shared way to do each, so the copies stop drifting apart.

Today a PDexHttp test class has a private WithFile that reads the file, writes the replacement text or deletes the file when the text is null, runs the action, and restores the saved text in a finally. The PackUrl and IrdexConfig proxy tests repeat the same save, write and restore inline. A receipt dialog test builds a 200 ms System.Windows.Forms.Timer that closes the dialog once strTask contains a marker. It calls ShowDialog and disposes the timer afterwards, but never in a finally. I'll move WithFile into the shared Env helpers and ShowUntil into UI. WithFile keeps the null-means-delete behaviour. ShowUntil takes a Func<bool> and stops and disposes the timer through a using block.

Restoring with WriteAllText in the finally also recreates a file that was deleted, so null is handled. The file has to exist up front, because the saved text is read before anything else. Every caller switches to Env.WithFile or UI.ShowUntil. The new Irdex tests should show that the helpers compose: a SQL insert and cleanup wrapped around WithFile, with the config text built from the original file.